The main window's helper that shows a message dialog from a MessageRequest is called AskAsync. That name suggests it is only for yes/no questions, but it is the general way the window shows any message, including purely informational ones. The call sites for saving changes, shared locks, file confirmation, text editing, version change and stamps should all go through one clearly named message entry point. Each dialog must look and behave exactly as it does now, so the code says what it does.

Right now every dialog in the main window builds a MessageRequest with a Title, a Heading and its buttons, then awaits AskAsync for the answer string. That covers ProceedOnSharedLockAsync, AskSaveChangesAsync, AskAboutFileAsync, the text-being-edited prompt, AskVersionChangeAsync, and the stamps prompt in the other partial file of MainWindow. Each caller then compares the returned string against its own button ids, such as "proceed" and "cancel", and maps it to its own result type. None of that logic needs to change. The only problem is the name: it points at questions, while the helper really is the window's general entry point for showing a message.

I am going to rename the helper to ShowMessage and point every call site at it. I will keep the await and the MessageRequest initialisers untouched, so titles, headings, localisation through Loc.Pick and UiText.Shared, and the answer handling all stay the same. I considered keeping AskAsync as a thin wrapper, but two names for one thing is the confusion I want to remove. The method definition itself probably lives in another partial file, and it still needs to be renamed there. I also still need to check ICadHost and any other callers outside MainWindow. The new name drops the Async suffix even though it is awaited, which is worth a second look, but I will follow the chosen name.

Since behaviour must not change, the build is the main check, because any call site I miss will fail to compile. A test should confirm that each prompt still returns the chosen button's id and maps it to the same answer as before, for example that cancel on the shared-lock prompt still cancels.